Some spots in the code are clumsier than they need to be. There is a double negation passed as a boolean, the String alias where the rest uses string, a stray double semicolon, and a redundant cast and interpolation. Clean these up so the code reads plainly, with no change in behaviour.

In MssLevelProvider the call to MssFileSys.Instance.WriteAllText passes !(x != xx) as its third argument. That is true exactly when ShortenIfNeeded returned the text unchanged, so x == xx says the same thing and is easier to read. Both compare the strings by value, so the value is identical in every case, including an empty text. Later in the file, the regexes list is typed with String while the surrounding code uses string. The two are the same type, so switching to the keyword is purely cosmetic.

I want consistency across the project, so the same kind of tidy-up goes elsewhere. GetNLinesOfChoice also gets string instead of String. A stray second semicolon after a LogInfo call goes, along with a $ prefix on a log string that has no placeholders. I am also dropping a (double) cast before FadeTo, which is probably redundant if ArrowEndOpacity already returns a double. That needs a quick check. No new tests are needed, but existing tests around level file copying should still pass.